The menu tests no longer match how the game behaves. The End scene is registered and loaded as "Level_31", so loading "TheEnd" is wrong. The menu's back button also stays visible on every screen; it is never brought in or dismissed, so the tests should stop expecting it to animate in.

The world-navigation test currently expects "BackButtonPanel(Clone)" to show "Bring In Forward" when the world 3 panel appears. That assumes the back button animates in with each world screen. The button actually stays on every screen. So I will drop that expectation and, once the test is back at step 1, assert that the panel's lastTransition is null, meaning it was never transitioned at all. Checking for null says more than just leaving the old assertion out: it would fail if something started bringing the button in or dismissing it.

The localisation test loads "TheEnd" after MenuScenes.Register() to read TheEndText. The End scene now goes by "Level_31", the scene that Level_29's next-level button loads, so the test should load "Level_31" instead. The Turkish string check stays the same. The End's own tests in another file load "Level_31" too, so the scene name is consistent across them. Other callers that still load "TheEnd" probably need a look as well.